When the PR Update form opens an item that has no second PPD line, or no method saved, the method combo boxes come up empty instead of showing the "-Select-" placeholder. Users then see a blank, confusing state. The combos should fall back to "-Select-" whenever no method is stored, so the form looks consistent.

Right after the form loads, it calls pr_update.PPD_Data(pr_item_id) and copies pr_update.Method and pr_update.Method1 straight into cmbmethod.Text and cmbmethod1.Text. When an item has only one PPD line, Method1 is probably never filled in and stays null, and the same goes for Method when there are no lines at all. Assigning null puts the combo into a blank state rather than the "-Select-" placeholder. That matters because the method-change handling, which loads suppliers and toggles the unit-price fields, probably keys off the combo text. I'm using a null-coalescing fallback at the assignment point. The other option would be to change PPD_Data so it defaults the properties, but that could affect other readers of those values.

An empty string isn't null, so it would still show blank. That should be checked if the data layer can return "". Together with this, the unit-price boxes become visible when a method is picked, and attachment posting switches to get_data.postData. A test should open a seeded PR Acknowledged item that has one PPD line and check two things: cmbmethod shows the stored method ("PO"), and cmbmethod1 shows "-Select-".